Buying in the shop happens on a single press of a good's tag, so a stray tap spends coins. A first tap should arm the tag and a second should pay. The shop's own tags (pay, mine, plain, off) also need to be drawn as a whole, body and words, apart from the card-face kinds. The command-line buy test must keep working.

Right now PillButton hands Plate a single lambda that switches on the Pill kind and draws each tag by its kind, the shop's pay, mine, plain and off tags and the card-face door and coin kinds alike. That lambda captures only kind, text and coins. It cannot carry any state between taps, so it has no way to look armed after a first press. I want the four shop kinds painted by a small object, PillPaint, which holds kind, text and coins and paints body and words together. Plate then takes either its Paint method or the old drawing, kept as a local face delegate for the card-face kinds. The split is the test kind <= Pill.Off, so it relies on those four shop kinds sitting at or before Off in the enum. I need to check that order. Mine and Off still come out disabled and still, as before.

With a two-tap purchase, the command-line --bazaar-buy helper has to press twice: once after the half-second timer, and again once the first tap has armed the pill. A PillTap object takes over the inline lambda. It must look up the pill by key again at each press, because a rebuild can replace or free the earlier button. A test should check that --bazaar-buy completes a purchase through both taps and that a single tap alone does not pay.